Every UI test class carries its own copy of the same helper code: the queue of actions to run on modal dialogs when they appear, the timer that fires them, the waiting loop with its timeout, the lookup of the topmost open form, reflection calls into private handlers, raw SQL reads returned as tables or flattened text, and menu-click-and-wait. Each class also resets that machinery and picks the database engine in its own setup. The copies have begun to drift. I want one shared definition, so that a fix lands everywhere and new test classes stay short, with test behaviour unchanged on both engines.

Right now VoucherTests declares a Pending list of form-name and action pairs and a WithEvents Timer Tm. OnForm queues an action, and Tm_Tick walks Application.OpenForms every 60 ms. When a visible form with a created handle matches a queued name, it removes that entry and BeginInvokes the action on the form. Alongside sit Top, Until (pumps TestEnv.Pump(50) until a condition holds or 15000 ms pass, then asserts "timed out"), Invoke for non-public instance methods, Rows and Col for raw queries against whichever connection DatabaseType selects, and Job, which clicks an item and waits for a form of type T. Company calls TestEnv.Fresh, then GetConnection, clears Pending, disposes and recreates the timer, and only then shows FrmMain.

WarehouseTests, AccountsTests and DialogTests hold near-identical copies, and they already differ. WarehouseTests' Rows and Col take an optional connection. AccountsTests keeps a Top that filters on Visible. WarehouseTests' Company never called GetConnection. That drift is the cause of the request: the code is the same in spirit, but each copy is maintained by hand.

I'm deleting the copies from this class rather than introducing a base class that each test class inherits. The call sites here, such as Bal and Count using Rows, the Enter-key helper using Invoke, and Company using Until, all call these names unqualified. Putting the shared versions where VB resolves them without qualification keeps those bodies untouched. The shared Rows should probably keep WarehouseTests' optional connection parameter, since it is the superset; the other callers simply omit it. AccountsTests' own Visible-filtered Top can stay where it is, because a class member shadows a module-level one. I still need to check that none of this class's uses of Top depend on the unfiltered form.

The per-test reset matters most. Pending must be empty and a fresh timer running before FrmMain appears, or a stale OnForm action from a previous test could fire on the wrong dialog. The GetConnection call reads the engine choice of the fresh DataBase.Mdb, as at program start. Both steps now have to happen inside the shared setup, probably TestEnv.Fresh, and in the same order as before: reset and connection first, then Main.Show. Keeping that order also lets WarehouseTests, which skipped GetConnection, gain it harmlessly. I need to confirm that calling GetConnection there doesn't disturb anything its Company does afterwards.

The other test files need the matching deletions, and every helper they still call, including OnForm, Job, Top, Col and Invoke, must exist in the shared place with the same signatures and semantics. Job must still pump 200 ms after the form appears. Until must keep its 15000 ms default and assertion message. Tm_Tick must keep the Visible and IsHandleCreated guard and must keep running each action once.

Testing here means the existing suites themselves. Every voucher, warehouse, accounts and dialog test should pass on both Access and SQL Server exactly as before. That pins down that modal dialogs are still answered, that balances read through Rows match, and that nothing leaks between tests. Running two tests back to back, where the first queues an OnForm action that never fires, would show whether the reset still clears it.